The firmware channel update cannot be tested today: when a channel's update finishes, the program shows an "Update done" message box, and that modal box stops the test. Tests need to close such boxes the way a user's OK would, and count how many appeared.

Today the fixture's WaitFor loops until a condition holds or the time runs out, calling Application.DoEvents and sleeping 5 ms each pass. Pressing bnU3 ends in a modal box, which runs its own message loop on the UI thread. Nothing in the fixture closes that box, so the test would hang there. A System.Windows.Forms.Timer still ticks inside that modal loop. So I add a helper that starts such a timer at a 50 ms interval. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". This probably matches the program's own form-based boxes; that still needs a look.

Each new box goes into a "seen" list and is closed through BeginInvoke. Closing it later, rather than inside the loop, keeps the OpenForms enumeration intact. The list also stops a box being closed twice, and the test reads its Count. With Timer now in use, the System.Threading import would make the name ambiguous, so I drop it and qualify Thread.Sleep instead. The test should pin down three things: exactly one box appears, pbS3 reaches 100, and pbS2 stays at 0.